The sales reporting code is moving onto the flat EF presentation context. This invoice-forms file still imports namespaces from the older data access layers (the LLBL and DAL namespaces, EF keys, the sales DAL, account forms) and from core main entities. These imports now add noise and hide what the file really depends on. The file should import only what it uses, with unchanged behaviour.

At the top, the file imports the invoice form namespaces it works with: Item, Professional and TimeBilling, under both Presentation.API.Reporting and Services.Presentation.Reporting. Alongside them it still imports Core.Entities.MainEntities, Presentation.API.DAL, Presentation.API.LLBL, Presentation.API.PresentationDomain, Presentation.Entities.EF.Keys, Services.Presentation.DAL.Sales and Services.Presentation.Reporting.Forms.Account. The sales repositories next to it are being rewritten against IEFFlatPresentationContext, and their own stale imports are being dropped at the same time. These seven namespaces are probably leftovers from earlier data access and have no part in this file's work now. I want to remove just those and leave System, System.Data.SqlClient, System.Linq, Domain, PresentationDomain and the invoice form namespaces in place.

The risk is not a missing type, because the compiler would report that. The real risk is extension methods. If one of the removed namespaces provides an extension that this file calls, removing it either breaks the build or lets overload resolution pick a different extension. I need to check each call for that before removing its namespace. The test is a clean build and unchanged invoice form output. No runtime behaviour should differ.